The RELO export template wizard, opened from the Tools page of the options dialog, can get stuck under Mono. A user presses Next without choosing every phone type and gets the "Required Field Missing" message. They then fill in the grid and press Next again, but the wizard no longer moves on cleanly to the results page. The wizard should recover from that refusal and build the export template with the chosen phone type filters. This path also needs a test so it stays fixed.

The wizard in frmTemplate switches pages in HideAndDisplayTabs. It removes tpTemplate, tpGrid and tpResults from TabControl2 and then shows the page that btnNext_Click asks for. When Next is refused because a phone type is missing, the focus stays inside the grid on the grid page. Under Mono, removing the tab page that holds the focus hands the focus to the tab control, while the control's selection still names the page that was just removed. The next page switch then runs against that stale selection, and the wizard does not land properly on the results page.

The smallest fix is to have HideAndDisplayTabs call TabControl2.Focus() before it removes any page. No removed page then owns the focus, and Mono has no reason to leave the selection pointing at a vanished page. I could instead clear the focus in the refusal branch of btnNext_Click. Doing it in HideAndDisplayTabs covers every path that swaps pages, not just that one branch, so I prefer it. I add a comment explaining the Mono behaviour so the line is not taken for dead code.

The test in OptionsJobTests adds two phone-type entries to TABLEENTRIES under code table 5014: Business with PHONETYPE 1 and Email with PHONETYPE 3. It drives the dialog by clicking Next, answering the message, then clicking Next again. That second click must produce "Required Field Missing: Primary Email". The test then sets the first two grid rows to Email and the rest to Business, and clicks Next. At that point the single label on the selected tab should read "RELO export template created successfully." The test also checks that EXPORT holds "Luminate Online - RELO Export". It checks the EXPORT_FILTERS values ordered by GROUP_ID as well, two 501403 entries followed by four 501402.